Several BladeHD games (Kronos Father Of Zeus HD among them) repeat the same loop in InitWinstack to collect the win stack's mini-reel rects from consecutive coord-file places. The duplicate copies should be removed and the list built in one shared place, with each game's win stack laid out exactly as before.

Right now InitWinstack takes its CoordLoader, assetMap_KFZ.coordLoader here, into a local c. It then fills a new PhantomArrayList with c.GetRect(COORD_WINSTACK_REEL_1 + i) for i from 0 up to REEL_COUNT. Montezuma, BullElephantHD, RubyStarHD and WishingYouFortunes have the same loop. Only the loader expression differs between them. The BladeHD base already declares the abstract GetCoordLoader(). So I will put a protected helper there that takes the first coord and a count and returns the list. Each game then makes one call with COORD_WINSTACK_REEL_1 and REEL_COUNT.

I will not pass the CoordLoader in, because the base can already get it. The catch is that the helper reads GetCoordLoader(), not the field each game used. I still need to check that each game's override returns the same loader, here assetMap_KFZ.coordLoader, or the rects will come from the wrong file. The local c stays for the panel, symbol and line-text rects. A count of zero just gives an empty list. A test should check that the helper returns REEL_COUNT rects, in order, and that they match the loop's old output for each game.